The serial link code is hard to read and to tune. Timeout thresholds, probe attempt counts, slave and host addresses, buffer sizes and the acknowledgement nibble are written as bare numbers, and the same values are repeated across several files. Some names are unclear or misspelled: a helper called GetResponse1, a flag taskRunnig, a loop variable named as if it held a baud rate when it holds attempt counts, and a comment that points to a line number. The code should read clearly and use one shared definition for each value. Link and probe behaviour must not change.

Right now, SendData, ReceiveData and ReadByte each count consecutive timeouts when the link is not searching for a peer. Each one compares the counter against the literal 60, which closes the port with timeoutCountsReached, and against 20, which marks the link lost. The probe path is similar. USB ports get 4 attempts and Bluetooth ports get 10. ModbusProbe puts 0x01 as the first request byte. ZalvatiaProbe targets slave 1, uses 0 as the host address, allocates 1024 and 6 byte buffers, accepts a link prefix of 4, and grows the reply to 22 bytes. The protocol class repeats several of these same numbers in SendFirmReq and SendStatusReq. When one value is spread across files like that, it can drift when someone tunes it.

My plan is to move each of these numbers into the shared CommonConstants class and reference it from both files. I could add private constants in this class instead, but the protocol file needs the same packet size, ACK length, PC address and ACK nibble, and that would leave two copies again. I need to confirm that CommonConstants actually defines every member I use, with values equal to today's literals: 60, 20, 4, 10, 1, 0x01, 0, 1024, 6, 4 and 22. If any value differs, this cleanup silently changes behaviour. The threshold comments still describe "20th" and "61st", so the constants have to match them. The ACK nibble is compared against getLinkInfoPrefix's byte result, so its type must compare cleanly with that.

For the renames, GetResponse1 becomes GetResponseSkippingZero, because the name should say what it does differently from ProbeGetResponse. The call in SendStatusReq in the protocol file must follow, and I should search the rest of the project for other callers. In CheckComPorts, taskRunnig becomes taskRunning. Only the parameter's name changes, so callers that pass it by position keep working. portAndBaud becomes portAndAttempts, because Item2 is an attempt count. The stale "at line 841" reference in the comment gets replaced by a pointer to the Bluetooth loop below it. In the Bluetooth enumeration, the variable array becomes deviceIdParts.

Some small semantic points need care. For a ushort, writing this.subsequentTimeoutsCount++ is equivalent to the cast-and-add form. Wrap-around cannot happen anyway, because the port closes once the count passes the maximum. Replacing new e_portCloseReason() with e_portCloseReason.unknown keeps the value the same, since unknown is the first member and therefore zero. Replacing new e_operationStatus() with e_operationStatus.notSet is only identical if notSet is the zero member. I still need to check that enum before relying on it, although both helpers overwrite status before they read it. The stray double semicolon in the constructor goes too.

Other files get the same kind of tidying: clearer local names such as collectedLength and frameLength, and removal of redundant casts and initialisations. None of it is meant to change behaviour.

Tests should pin down the following. The link goes to lost on exactly the 20th consecutive timeout and closes with timeoutCountsReached on the 61st. Nothing is counted while the link is searchingForPeer. GetPortNames-style enumeration assigns 4 attempts to USB ports and 10 to Bluetooth ports. The Modbus probe request still starts with slave address 0x01 and has a CRC in bytes 6 and 7. ZalvatiaProbe and SendFirmReq accept only a CRC-valid reply with prefix 4 and a source ID that matches the slave. A build check confirms that no reference to GetResponse1 remains.